Across the BackupAgent Utils code, framework types are written with long global::System prefixes, which makes simple helpers like the Base64 encode and decode functions hard to read. We want them written with ordinary short type names, without changing any behaviour.

EncodeTo64 turns the string into bytes with ASCII encoding and returns the Base64 text. DecodeFrom64 does the reverse. Each call is spelled global::System.Text.Encoding or global::System.Convert. The prefix is probably needed because the project has a BackupAgent.Utils.System namespace. Inside BackupAgent.Utils, a bare System can bind to that namespace instead of the framework one. I'll use the short names Encoding and Convert and let the file's using directives resolve them. I prefer that to an alias or keeping the prefixes. The same cleanup applies in the other Utils files, such as FolderBrowserDialog, Exception, DataView, FileAttributes, Path, FileStream and Win32Exception, and Boolean becomes bool.

The risk is name lookup. I still need to check that this file imports System and System.Text. I also need to check that no type called Encoding or Convert exists in BackupAgent.Utils.Text or BackupAgent.Utils. Either would win over the framework type or cause an ambiguity. No code should begin referring to the local System namespace by accident. Behaviour must stay byte-for-byte the same. A round-trip test should check known ASCII strings against their expected Base64 output, including the empty string, and confirm that decoding gives the input back.